The doc comments on AvatarCylonCustomizer use XML summary blocks, while the rest of the codebase uses plain line comments. This is inconsistent. The comments should follow the project's plain-comment style and keep their wording and meaning exactly as they are.

Right now AvatarCylonCustomizer documents itself with /// summary blocks. One sits on the class, describing the per-part colour and material variant choices and how stepping past the last variant moves to the next item. Another sits on NextItemMaterial, saying it returns true when the variant wraps. I want ordinary // comments with the same sentences, so the file reads like the others. I am keeping the text word for word because it is still accurate. The class comment still matches how MaterialsPerItem and the wrap logic in NextItemMaterial work. I am also not touching any code, because behaviour is out of scope here.

One thing I lose is the tooltip IDE text that XML docs provide. That seems acceptable if the project convention favours plain comments, though I should check whether any documentation generation or analyzer rule relies on these summaries. Other files in the same sweep probably get the same treatment. No test is needed, since nothing executable changes. A clean build is enough to confirm it.